In the balance report, brought-forward results are lost or shown wrongly in three ways. When one year carries a profit forward and the other carries a loss, only the profit row appears, and the loss is missing from both the table and the totals. When a loss row does appear, its amounts print with a minus sign on the expense side, even though the totals add them as positive values. In the current-year-only layout, an imbalance in the previous year still changes the balancing label. The report should show every brought-forward amount as a positive figure on the correct side, and the current-year label should depend only on the current year.

There are two places in this report that handle brought-forward results in the same way. One fills `dEIPrvPh2` and the other fills `dEICur`. Each has a branch for positive values in `dEI[0]` or `dEI[1]`, which adds a row on the income side. After it comes an `else if` for negative values, which adds a row on the expense side. Because of the `else`, the loss branch never runs once the profit branch has run. So if one year shows a profit and the other a loss, the loss is never written and never counted in the expense totals. The two branches do not conflict. Each row only fills the cells whose sign matches, so both can safely run for the same `dEI`. I am turning the `else if` into a plain `if` in both places. For a pure profit or a pure loss, the result stays the same. Only the mixed case now produces two rows.

Inside the loss branch, the cells are formatted from `dEI[1]` and `dEI[0]` directly, so they print as negative numbers. The totals next to them add `Math.Abs` of the same values. The printed figures therefore do not match what is summed, and an expense-side loss shown with a minus reads like a double negative. I am formatting `Math.Abs` of each value so the table agrees with the totals. Another option would be to keep the sign and subtract in the totals, but the rest of the table treats every column as a positive amount on its side, so taking the absolute value at display time is the consistent choice.

The third problem is in the balancing block near the top. The current year sets `sEtxt` or `sItxt` when it is out of balance. The previous year then does the same, because one label cell serves both years in the comparative layout. When `bCurr` is set, the previous year probably is not shown, yet its imbalance can still overwrite or add a label that has nothing to do with the current figures. I am guarding the two previous-year label assignments with `!bCurr`. The difference amounts `dEDiffPrv` and `dIDiffPrv`, and the adjusted `dEPrv` and `dIPrv`, are still computed as before. I am only changing the label. I am also updating the comment so it says this label sharing applies to the comparative layout only.

Some edge cases need a check. If both values are zero, no row should appear. If one year is exactly zero and the other is negative, the zero year's cell should stay empty. The mapping of display columns to total indexes in the loss rows, and its relation to the mapping in the profit rows, also deserves a second look while I am here. I am leaving that mapping unchanged.

Tests should cover these cases for both the previous and current sections. With `dEI` set to one positive and one negative value, the result should have two rows, with each total increased by the matching absolute amount. With both values negative, the printed cells should carry no minus sign. With `bCurr` set, a balanced current year, and an unbalanced previous year, both labels should stay empty. With `bCurr` unset, the previous-year imbalance should still set the label.